The freemium bar throws a null-reference error while populating its currency list when no energies are set. It should treat a missing energy list as empty and show only the currencies. Separately, in the collection-book/home layout the bar can stay unresponsive to the mouse, and it should accept clicks there.

The item renderer handler decides whether an index is an energy or a currency by comparing `e.ItemIndex` against `this.CurrentEnergies.Count`. In the currency branch it subtracts that same count to get the offset into `CurrentCurrencies`. When `CurrentEnergies` is null, the comparison dereferences null and throws before the currency branch can run. I want the count read once into a local that is zero when the list is null. With that, a null list sends every index to the currency branch and yields the same offset, so the two stay consistent. The comment notes that any code mapping an index back to a name has to use the same offset. I should probably check whether other handlers read `CurrentEnergies.Count` directly and have the same problem. I could instead force the list to be non-null wherever it is assigned, but guarding at this one point is more local.

In the layout branch that shows `btn_home` and moves `list_currencies`, the bar is not made clickable. Another display mode probably disables mouse input and nothing re-enables it when this branch runs. So I set `MouseEnabled` and `MouseChildren` to true there. Tests should cover a null energy list together with some currencies, checking that each index maps to the right currency. They should also check that the bar accepts clicks after it switches into this layout from a mode that had disabled input.